Each Graph creates and disposes its own DirectX EffectsManager, while a static usage counter is shared by every Graph. This mismatch leaves resources tied to individual instances. The effects manager should be shared by all graphs and released cleanly once the last graph is disposed.

Right now eManager is an instance field, but eManagerUsage is static and is meant to count up once per construction and down once per disposal across every Graph. When the count reaches zero, the disposal path copies eManager into a local IDisposable, passes it by ref to Disposer.RemoveAndDispose, and the field still holds its reference. With a per-instance field, "disposing when the shared count hits zero" only touches whichever instance happens to be last. The others' managers are never handled by this path. So I am making eManager static to match the counter, so one manager is shared.

Once it is static, a stale reference matters. After disposal, the field would still point at a disposed manager, and the next Graph would reuse it. So I am setting eManager to null right after RemoveAndDispose. The construction path still needs a look: it should create a manager only when the field is null and bump the counter. A test should create two graphs, dispose one, check that the manager survives, then dispose the second, check that the field is cleared, and check that a new Graph gets a fresh manager.